The comments on CheckDuplicateQuavilorLotNo misdescribe how it handles a database error (CheckExistinDB returning -1). They say the check fails only after two errors, but an error on the second step fails it. The comments should match what the method does.

CheckDuplicateQuavilorLotNo looks up QuavilorLot plus the four-digit PackingCount in Packing4 and checks at most two steps in a row. The summary says it returns false when the DB check fails twice. The inline comment says a -1 retries the same serial once and a second error fails the check. As I read the loop, that is not what happens. A -1 on the first step retries the same serial. A -1 on the second step fails the check straight away, even if the first step was a plain hit that moved the serial rather than an error. So one error can be enough to fail, and anyone reading the comment would misjudge how tolerant the method is of a flaky connection.

I could change the code to count errors so that it matches the comment. That would change how serials are advanced and when printing is blocked, and the task does not call for that. I am only rewording the summary and the inline comment to describe the step-based behaviour. There is no logic change, so nothing else needs to change. If a test is added, it should pin down that a -1 on the second step makes the method return false even when the first step found an existing lot.